Some local variable names in this DTO say the wrong thing. In ExibirBotaoAssistir, a 90-minute span is called `tresHoras` ("three hours"), and a comment is needed to explain the mismatch. In the live-label check, the 45-minute span is misspelled `quarentaecincoMiutos`. Rename both so each name states what it holds. Behaviour must not change.

Today ExibirBotaoAssistir builds a 90-minute TimeSpan but stores it in `tresHoras`, so the only thing warning a reader is a "despite the name" comment. The label method holds 45 minutes in `quarentaecincoMiutos`, which drops the "n" from "Minutos" and uses inconsistent casing. I'm renaming them to `noventaMinutos` and `quarentaECincoMinutos`. Once the name is accurate, the apologetic comment has no job left, so I'm deleting it rather than keeping it in step with the code.

This is the same cleanup I'm doing in the related files: the month-back date variable, the blob connection-string field, and the `listaOrdenada`/`listaOrdenada2` pair. Every rename stays local, so no callers change. The values and comparisons stay exactly as they are: adding 90 minutes and checking against Data, and a difference between minus five and plus forty-five minutes inclusive. Existing tests of BotaoAssistir and LabelAoVivo at those boundaries should pass without edits. There is no new behaviour to test.